An EXIT trigger currently trips even when the duck leaves and then comes back in before the minimum contact time has passed. The timer starts on the first frame outside and is never cancelled. An exit should only count once the duck has stayed out for the whole contact time, so a brief dip out and back in must not trip the piece. This needs fixing, and the existing trigger test should cover it.

In the trigger's per-collider record, m_armTime is set once while it is zero. For ENTRY that happens on first contact, and for EXIT on the first frame outside, at Time.time plus m_minContactTime. After that, nothing resets it while the record is live. So an EXIT collider that re-enters still trips when the deadline passes. The fix is a branch for when the arm time is already set: if the collider is back within the trigger and the parent's m_type is EXIT, clear m_armTime to 0. The next frame outside then restarts the full interval. I am keeping ENTRY as it is, and I'm clearing rather than reworking the "set once" rule so the existing ENTRY and m_facingSideOnly behaviour stays the same. The comment above the block needs a note about the reset. What happens when a collider leaves before an ENTRY deadline, or when m_isDeadRecord is set, probably deserves a separate look.

For the test, I'm adding a third piece, exit, to TriggerTripsItsPieceWhenADuckStaysOnItsChildColliderFromTheFront, with m_type EXIT. The others stay ENTRY. The sequence is: hold the duck on its body for 5 frames, leave it out for 25 frames, then hold it for 40 frames. At that point exit must still be up. After 60 frames outside it must be down and tripped. This pins down both the reset and the eventual trip.